The console driver can press keys, move the mouse and click buttons, but it cannot drag. So nothing that needs a press-move-release on a UI element can be tried from it, such as a resize handle. Two gaps in its report also hide what happens: a UI element that changes size is never reported, and the FPS counter's text is always left out. I want to be able to type "drag NAME DX DY" to drag the named element by that many pixels, to see size changes as they happen, and to see the FPS text like any other label.

Right now the command loop knows press, hold, release, mouse, wait, click, type, remote and quit, and the help line lists exactly those. Report walks every Graphic and prints its text when the text changes. It skips empty or inactive ones, and it skips anything named "FPS" by name. It also prints which media player is playing what, and the flag texture. Nothing ever looks at layout, so a panel that grows or shrinks goes unnoticed. A drag handle driven by an EventTrigger cannot be reached, because click only covers buttons and mouse only moves the cursor.

For drag I look up the EventTrigger by name with Resources.FindObjectsOfTypeAll and require isActiveAndEnabled, so a hidden copy is never picked. If none matches, I print "? no NAME is shown" and return rather than fail. I don't go through a real raycast in the event system, because the host has no actual pointer. Instead I call OnPointerDown and OnPointerUp on the trigger directly with an empty PointerEventData. In between I move the mouse with Host.SetMousePosition from the current Input.mousePosition toward the target offset in five equal steps, and run a frame after each one. The handler probably tracks the mouse itself each frame, so it needs to see the position change over several frames rather than jump once. A last frame after pointer up lets the release take effect. Missing or non-numeric DX and DY go through Number as with the mouse command. I still need to check how that behaves with too few words.

For sizes I record every RectTransform's sizeDelta as "WxH" in the shown map. I only print when a rect that was already recorded changes. Otherwise the first report would list every rect in the UI. Other RectTransform changes such as position are not tracked, only sizeDelta. The FPS exclusion goes: the counter is probably steady enough now to print only when its value really changes, which the FPS counter's test also pins down.

The help line needs the new command added. A test should drag a known handle and expect a size line for the dragged element. It should check that an unknown or hidden name gives the "? no" message, and that an unchanged rect prints nothing on later reports.